When the scroll item scaler component is enabled before Rewired input has finished initializing, it throws null reference errors. Setup bails out early, and enabling and disabling then use a player that was never assigned. The component should wait until input is ready and then finish enabling normally. Disabling it before that point should be harmless. Separately, the scrollbar position computed for a selected item is wrong when a panel's item count differs from the stored cell count.

Right now Ini returns immediately when ReInput.isReady is false, so player and cells stay null. OnEnable calls Ini and then goes straight to player.AddInputEventDelegate, which dereferences null. OnDisable has the same problem with RemoveInputEventDelegate. I want OnEnable to check player after Ini. If it is still null, it starts a coroutine that yields each frame until ReInput.isReady is true and then calls OnEnable again. That way all the existing registration logic runs once, unchanged, instead of being copied into the coroutine. OnDisable should return early when player is null, because no delegates were added. One edge case: if the object is disabled while the coroutine is waiting, Unity stops the coroutine, and the next enable starts a new one, so delegates are not registered twice. A test should enable the component before input is ready, check that nothing throws, and then check that the delegates for action ids 3, 2 and 1 get registered once input becomes ready.

The scroll-to-item code divides by cells.Length. That is the wrong denominator when the panel in scrolls[currentPanel - 1] holds a different number of items, and it also depends on cells, which may be null. Using rect.content.childCount ties the InverseLerp range to the panel that is actually being scrolled.